In a friend match, when this client is batting and auto running carries its batter past first on a hit into the gap, the pitching device is never told how far the runner is going. The server counts the bases that device reports, so after the at-bat the two devices, and the server, can disagree about who stands where and what the score is. Every running decision made on the batting side should reach the pitching device as it happens. After the at-bat, this client should show exactly the runners and the away score that the server counts.

Today, when AttackAIManager settles a runner's next base, it clears his old entry from m_OnBase, records the new base in m_AheadBase and stops there. Nothing leaves the device, even in a network game. On the other side, SetBaseRun_Network takes a base announced by the opponent and calls SetBaseRun with its fourth argument true. Its summary describes that as fixing the target base as it is. So the pitching device only learns where this client's runners go if some other path tells it. The N_MATCH_ATTACKER_BASE_REACH that it later reports, which the server counts, comes from a runner it never saw run past first.

The fix belongs where the decision is made. Right after m_AheadBase is updated, when Match.Instance.gameMgr.isNetworkGame is set and the runner's targetBase is at least 1, I send OnSend_N_MATCH_ATTACKER_CHANGE_TOBASE with the runner's position and a run state. The state is RunTo1B or Return1B, depending on runner.isBack, offset by targetBase minus one. That covers each leg, including a retreat.

I could send only the final base once the play is over. But the pitching device has to field against a live runner, and the server takes its report of the base reached, so the legs need to go out as they are decided. Because the leading device may now announce a base two ahead of where the remote runner stands, SetBaseRun_Network should stop pinning the target. Passing false there should let that runner carry on base by base. I still need to check what that flag changes inside SetBaseRun beyond this case.

For edge cases, a targetBase of 0 sends nothing. A runner who is out is still ignored on receipt. A run all the way home has to show up as a run scored, not a runner on a base. Other call sites of the method that now sends may fire messages in situations I haven't thought through, for instance when this device is fielding. I should check whether that branch can be reached with a non-attacking runner set.

The test plays the host's match with PlayOptionAutoRunning on, and turns it back off in a finally block so other tests are not affected. It forces a hit with AnimTests.ForceHit, pitches, swings at the right ratio and waits for TurnEnd. It then needs every E_MATCH_ATTACKER_CHANGE_TOBASE the fake server received, so the fake link gets a helper that drains the queue and keeps only packets of one type. From the messages for position byte 0, probably the batter, the last one gives the base reached. The test starts from first if none came, then answers as the host would, with a base reach and a TurnEnd status. At BatterAdmission it checks that exactly that base among first to third holds a runner, and that awayScore is 1 only if the batter reached the fourth base.